The error reporter builds its upload request and then calls WebRequest.Create(query) a second time, discarding the result. That call does nothing useful and confuses readers about which request gets sent. The stray line should go, leaving the reporting behaviour as it is.

In the error-reporting path, the code builds a query string from the app version and the exception's message, data, source and stack trace. It creates an HttpWebRequest from that query and then calls WebRequest.Create(query) again without keeping the return value. Only the request variable gets the POST method and the form content type, and that is the request that gets sent. The extra object is never used, so it is dead code. A reader could easily take it for a second send or a required setup step.

The fix is to delete that one line and leave the rest alone. Method, content type and the fetch-and-close of the response stay as they are. A forms file has the same pattern and needs the same removal. The other cleanups in this batch that inline temporary variables don't change behaviour either. A test should check that each report still sends one POST to the same query.